Ticking the track toggle on a row in the mission list does nothing useful. The mission is never tracked: the row shows its track mark, but the storyline is always told to clear tracking, whatever the player chose. Players need tracking to follow a mission's tip, so a row set to track should make its own mission the tracked one, and unsetting it should clear tracking. A test should cover this, with a quest that actually carries a mission tip.

In the mission row, SetTrack takes an isTracked flag but never passes it on. It always calls StorylineSystem.Instance.TrackMission with null and only uses the flag to toggle trackMark. So the mark and the storyline disagree: the row looks tracked while nothing is. The fix is to pass the row's own Data when isTracked is true and null when it is false. This keeps "untrack" as the one existing way to clear tracking. I don't want to add a separate untrack call or give the row its own tracking state, because the storyline is meant to own which mission is tracked. IsTracking probably reads from that.

The test needs a quest that really has a mission tip. The StartQuestOfTwoTasks helper builds Q1 without one, so I'll give it an optional MissionTipConfig that gets set into the quest's missionTipConfigs field. When it is null, nothing is set, so the existing callers keep their current behaviour.

The tip has to show up in ActiveMissionTips before a row can be set up from it. The storyline also finishes starting over a couple of frames. So the test stubs the current level id, runs the engine two frames, builds a UIMissionItem, fills its parts, and calls SetupData with the first active tip. It then calls SetTrack(true) and asserts IsTracking. That checks that tracking reaches the storyline, not just the mark. An untrack case would be a natural follow-up, but the true path is the bug.